The backup agent still depends on the Campari.Software.Core and AlphaVSS.Common assemblies and Rebex's cryptography namespace, although these files no longer need them. The transfer code also still checks for a transfer method called RSYNC, which no longer matches the settings. The agent should build without those imports.

This file imports Campari.Software.Core, Rebex.Security.Cryptography and AlphaVSS.Common. Two of the sibling files import the same ones, and another imports Rebex.Net.Sftp. Those references are being dropped from the project, so the usings probably have to go for the build to succeed. I should still check that no type from those namespaces is used further down this file. The block-level transfer path here is gated on settings.TranMethod == Settings.TransferMethod.RSYNC. The enum member is now DeltaBlocking, so that comparison has to follow it. Otherwise the delta branch would not compile, or would never run.

I am renaming rather than adding a second value, so nothing ends up holding two names for the same path. Saved settings that store the old name as text may no longer deserialize into the new member. The XML serialization of Settings still needs a look, and I may need a migration for older files. A test should pin down that a settings object with DeltaBlocking takes the delta branch, and that the other transfer methods keep the full-file path.